In the main game, the play screen still listens to the old classic GUI for button presses and advances progress through the old menu's level counter. Button presses on the new control panel do nothing in play, and finishing a level does not move on the level-select screen's own counter. Play should take its input from the control panel and track progress on the LevelType1 level counter.

KeyFunction reads the pressed item from GuiClassicScript.SelItemIndex, returns -1 when it is negative, dispatches on it, then resets it to -1. On a win, the code increments MenuScript.SelLevelB. Once that passes MenuScript.DefMaxLevelB - 1 it wraps to 0 and loads "LevelType1". The screens now use ControlPanelScript, which publishes its selection in SelPbIdx. So KeyFunction should read and clear ControlPanelScript.SelPbIdx in exactly the same way. The win path should use MenuScript.SelLevelC, with LevelType1Script.MaxLevel[0] as the limit, so the counter agrees with the level-select screen.

The control panel itself sets index 0 for the panel and ones above it for buttons. I'm having it map the panel to 99 and buttons to i - 1, so the button indices line up with the cases KeyFunction already switches on. I still need to check that 99 falls through harmlessly. A test should pin three things: a panel button press reaches the right case, SelPbIdx is back to -1 afterwards, and winning the last level resets SelLevelC to 0 and loads LevelType1.